The field in CSCollectionPopUps that holds the spawned prize-box hearts effect is named `pt`, which says nothing about what it holds. Readers of ShowPrizeBox have to work out its purpose. Give it a descriptive name so the code reads clearly, with no change in behaviour.

ShowPrizeBox keeps one hearts effect alive at a time. If the private GameObject `pt` is set, it destroys it, then instantiates presentBoxHeartsPrefab into `pt`, parents it under prizeBox and sets its local position to (0, -2.86f, 0). The name `pt` is unclear, and the comment has to explain what it is. I'm renaming it to `heartsEffect` to match the prefab name and the existing comment. The Destroy-then-Instantiate order and the position stay exactly as they are.

The field is private with no attributes, so Unity doesn't serialize it, and the rename shouldn't affect scenes or prefabs. I still need to search the rest of the class for any other use of `pt`, because every reference has to be renamed too. A test would check that calling ShowPrizeBox twice still leaves only one hearts instance under prizeBox, at the same local position.